The sine-error compensation run has several faults. A pitch-error offset below 10000 is lost completely and comes out as zero degrees, so the compensation ignores it. An alarm can stop the run while a timer step is still reading or writing drive parameters. After some exits the alarm handler stays attached to the driver, so later alarms still reach this run. The saved position and torque gains can also be written back to the drive a second time. Each run should end cleanly on every exit path and should use the offset exactly as entered.

The offset is computed as Convert.ToInt32(m_szPitchErrOffset) / 10000 * 360. Both operands of the division are integers, so it truncates before the result reaches the double. Any offset below 10000 gives 0, and larger offsets lose their fraction. Making the divisor 10000.0 moves the division into floating point and leaves the rest of the expression as it is. A test should feed in an offset such as 5000 and check that the phase it produces is not zero.

AlarmDetectedEvent aborts m_BigwaveCompensationThread if it is alive. Otherwise it turns m_ReadWriteTimer off. It does this at once, even if a timer step is halfway through its work. A timer step holds the m_DrvRes.ParamDict lock for its whole body. If the handler takes the same lock before it aborts the thread or disables the timer, the stop waits until the step in progress has finished, and the step is never cut short. I could add a separate "stopping" flag for the timer to poll, but the lock already exists and already marks the edges of a step, so a new flag adds nothing. C# locks are reentrant, so this cannot deadlock if the handler runs on the thread that already holds the lock. I still need to look at whether the compensation thread itself can block on this lock for a long time.

The handler is attached at the start of the run. The comment there says it is removed in Finish or on close, but that does not cover every exit path. Every exit path already calls AlarmShow, including the early ones and the successful one. So AlarmShow is the one place that catches them all, and it should detach AlarmDetectedEvent first. Removing a handler that was never attached does nothing in C#, so exits that happen before the attachment are fine. Probably, once the handler is gone, alarms from the next run are no longer handled twice.

AlarmShow restores the gains whenever m_nPos_KP is not zero. That value is never cleared, so a second call can write the gains back again. This can happen during the same run through the alarm path, or in a later run that never saved any gains, and then it writes stale values. Setting m_nPos_KP to 0 after the restore makes the restore happen at most once for each save. The jog stop and the writes to 0x0F10 and the other registers still run every time, as they do now. I will update the summaries on AlarmShow and AlarmDetectedEvent and the comment where the handler is attached to match.

The tests should pin down four things. After a run ends, whether it succeeds or fails, an alarm raised by the driver must not call the handler again. The gain registers must be written only once when AlarmShow runs twice. When an alarm arrives during a timer step, that step must finish before the timer stops. The pitch offset must keep its value when it is below 10000.